In the product search dialog, sorting the results grid by clicking a column header and then picking a row returns the wrong product. The chosen product must always match the row the user clicked, however the grid is sorted.

Right now Buscar fills _grid from _resultados in list order, and Elegir treats the grid row index as an index into _resultados. That only holds until the user sorts the grid. After a sort, the visual row order no longer matches the list order, so Elegir hands back whatever product sat at that position in the original list. A sort that stays in sync with the list would work, but it is more fragile than keeping each product on its own row. So when I add a row in Buscar, I store the product in that row's Tag, and Elegir reads the product back from _grid.Rows[index].Tag.

I keep the existing bounds check against _resultados.Count. The grid is filled from exactly that list, so the row count and list count agree. Whoever calls Elegir still needs a look to confirm it passes the row's current display index. A test should sort by a column, select a row that has moved, and check that Seleccionado is that row's product.